The host's simulated touch refuses the release and click of a press whenever something covers the object at that moment. A press that opens a dialog over its own button, for example, leaves the object pressed, with no release or click ever delivered. Only the start of a touch should depend on what the screen lets through. Its release and click should always reach the object the touch started on, as with a real finger.

Today `Touch` takes a `touch` flag. When it is true, it runs `Refused(go)` before any message is sent, whatever the message is. So an OnRelease or OnClick gets the same screen test as the OnPress that began the touch. If the press itself brings up a dialog over the object, the later release is rejected with "takes no touch". The one caller that passes false is the animation-event command. It wants no screen test at all, and the flag exists mainly for that case.

I want the test to follow the message rather than a caller's choice. `Refused` now runs only inside the branch for an OnPress with value true, which is also where `currentTouch` is set up from the screen point. Release, click and the messages sent by the animation-event command then skip the check without needing a flag, so I can drop `touch`. Its two callers change with it: the event command stops passing false, and `Drag` passes `offset` straight after the value. Any other callers that pass the flag by position would probably need the same fix, so they still need a look. A test should check three cases. A press on a covered object is still refused. A release and a click on an object covered after its press are delivered. A drag on a covered object still stops at the press.